The TIFF code is hard to read and review because IFD tags appear as bare numbers (273, 279, 256, 306 and so on). The field-type codes (byte, ASCII, short, long, rational) live on the reader class, even though they describe an IFD entry. The per-tag names that do exist are just the numbers again, so they add nothing. I want the tag and field-type values to carry their TIFF-spec names and to be defined in one place. Reader, writer and size calculation should all use those names. Files written and parsed must come out byte-for-byte the same.

This file does two jobs with IFD entries. First, it walks an entry list to find where a TIFF's data ends. It switches on each entry's FieldType to see whether the value spills out of the four-byte slot, with a threshold per type: count over 4 for byte and ASCII, over 2 for short, over 1 for long, and always for rational. It also special-cases tags 273 and 279 to chase the last strip offset and the last strip byte count. Second, it writes a fresh IFD entry by entry, setting Tag to a literal like 254, 256, 282 or 306 and FieldType to one of TiffReader's ByteType/AsciiType/ShortType/LongType/RationalType. A reader has to know the TIFF spec by heart to tell that 284 is PlanarConfiguration or that 513 starts the JPEG interchange data.

IfdEntry already holds constants for these tags, but they are named Code254, Code255 and so on. They encode the number rather than the meaning, which is probably why callers ignore them and write the literal. I'm renaming them to the spec names (NewSubfileType, ImageWidth, ImageLength, BitsPerSample, Compression, PhotometricInterpretation, FillOrder, StripOffsets, XResolution, DateTime, Artist, ColorMap and the rest). Then I'll point every use in this file at them. The values stay the same; only the names change.

For field types I'm moving the constants off TiffReader onto IfdEntry as TypeByte, TypeAscii, TypeShort, TypeLong and TypeRational. They keep the values 1 through 5 that TiffReader used. The other choice would be to leave them on TiffReader and only fix the tag literals. But the writer then depends on the reader class just for enum-like values that describe an entry's own FieldType. Keeping tags and types together on IfdEntry makes it the one place to look. Once the old constants are deleted from TiffReader, its own switch statements have to use the new names too, and so does any other file still referencing them. The compiler will flag those. The doc comment in IfdEntry that mentions Code12Short also needs updating to point at the renamed double-type constant.

Some literals stay as they are on purpose. The compression values 3, 4, 6 and 4000 and the orientation and resolution-unit values are field values, not tags or types, so they aren't part of this rename. The extra-tag loop still assigns entry.Tag from (short)extraTag.Tag, and only its FieldType choice switches to the named long and ASCII types.

The risks are type and value mismatches. The tag constants are declared short. I need to confirm that comparisons like entries[j].Tag == IfdEntry.StripOffsets behave the same as the old int literal. They should, unless Tag is somehow wider and holds sign-extended values above 32767, which none of these tags are. The switch on FieldType needs constant case labels convertible to FieldType's type, so the declared type of the new type constants needs a look against that. Above all, each name must map to exactly the number it replaces, including 292 to T4Options, 296 to ResolutionUnit, and 514 to JpegInterchangeFormatLength. A single transposed name would silently write a wrong tag.

A test should write images through this path in several configurations: palette, 24-bit, CCITT compression 3 and 4, and compression 6. It should assert the output bytes match what the current code produces. It should also read back a multi-strip file whose StripOffsets/StripByteCounts tables are short-typed and one whose tables are long-typed, checking that the computed data end is unchanged.